Several test classes each keep their own private copy of the helper that runs a REST request to completion through AsyncRequestExecuter and asserts that it did not fail. The copies have drifted apart: only some include the exception in the failure message. I want one shared way for tests to run a request, so failures read the same everywhere and later fixes land in one place.

Right now this test class, and several others, each declare a private static Run<T> that takes a Task of IRestResponse<T>. It drives the task through AsyncRequestExecuter with ExecuteSynch(true), captures the data or the failed response, and asserts that failure is null, with StatusCode and Content as the message. One copy also appends ErrorException, and the search tests have a version that is not generic and only handles KnowledgeBaseGetResponse. I will move a single generic Run into a public static class in the test project and pull it into each file with using static. That keeps every call site as plain Run(...) with no changes, which I prefer over a base class because these classes already have their own constructors and fixtures. The shared version keeps ErrorException in the message, so a transport error shows its cause and not an empty status.

In this file that makes the local Run, the Task and RestSharp imports, and the WPF.Utility import unnecessary, so they go. In the other files I still need to check each import before I drop it. The existing tests that call Run should pass unchanged. If one fails, the message should now also include the exception.